The forms view model no longer compiles against the current SDK. The SDK has renamed several enum members, subscription lifetimes, the add-response command and the visibility feature flag. It has also changed the shapes of the sync-state event, the voting startup parameters, the response factory and the native voting config lookup. The file also seems to depend on namespace imports it no longer gets for free. The form view must build again and keep behaving the same: adding responses, reloading and sorting them, refreshing after a sync, checking visibility dates and taking part in search.

Today FormViewModel is written against SDK names that no longer exist. It compares against UploadStatus.NotUploaded, ResponseStatus.InProgress and ResponseStatus.Completed, and FormStatus.NotDownloaded and FormStatus.Downloaded. It registers every EventBus subscription with SubscriptionLifetime.Forwarded and binds AddResponseCommand to UICommands.OpenAddResponseForm. It gates IsVisible on AppFeatures.VisibilityDates. The constructor also filters SyncStateChanged on SyncState, PreviousState and ItemId. Going by the neighbouring task view models, which now carry explicit using lists, the file probably used to lean on imports it now has to state itself. So I will give it its own usings for the Windows, LanguageExt, Serilog and TelvoLia SDK namespaces it uses.

Most of the fix is a one-to-one mapping. NotUploaded becomes UploadStatus.No. InProgress and Completed become IN_PROGRESS and COMPLETED. NotDownloaded becomes FormStatus.Incomplete, and Downloaded becomes Complete. That mapping feeds IsInactive, IsDownloaded and IsNotAvailableVisible, and in kiosk mode the ResponsesCount filter, so each rename has to keep its meaning and not just compile. Forwarded becomes SubscriptionLifetime.Scoped in every place. That includes the ResponseDeleted subscriptions added each time a response view model is created, both in GetResponseAndQuery and in the load path. I am not changing how many of those get added, only their lifetime value.

The sync handler is the one place where the meaning shifts. The new event exposes State, compared against SyncState.Succeeded, and I am not using any previous-state or item id field. That means I cannot keep the old check that this form's own sync went from InProgress to Success. The filter becomes "any successful sync", and I will rewrite the comment above the subscriptions to say so. That comment currently says the sync filter captures the constructor's form.FormId. The handler still sets ResponsesLoaded and calls InvalidateAll. The cost is that every open form refreshes on any successful sync. I want a test that pins this down so it is a visible, known behaviour and not something that slips by unnoticed.

Several call signatures changed as well. GetNativeVotingConfig now takes a cancellation token, so the FormStateChanged handler passes the view model's CancellationToken. VotingStartupParameters no longer takes the old named arguments, so both NavigateToVoting calls use the positional form with VotingMode.New, an empty string, the query, true and the task DTO. The meaning of that empty string is unclear to me. It needs a check against the constructor so I don't put the query in the wrong slot. The response factory now takes a third boolean. MyTaskViewModel passes IsEditAllowed() in a similar position, so this is probably an edit-allowed flag, and I pass true for both new and loaded responses. The command binding moves to UICommands.FormAddResponse. The feature check moves to AppFeatures.portal_forms_visibility_opx667. That name is odd, but it is what the SDK exposes, and CheckFormVisibility stays as it is.

The class also needs to declare ISearchable, since search code elsewhere probably expects form view models to take part. I still need to confirm that the members the interface requires already exist on the class, or add them. I considered adding adapter shims or aliases in the SDK for the old names. I decided against it, because the task view models are being moved onto the new names directly, and a compatibility layer in one file would leave two vocabularies around.

Tests should cover these behaviours. A new response starts as IN_PROGRESS and UploadStatus.No, with Changed set and Uploaded cleared. IsInactive is true for an Incomplete form and IsDownloaded is true for a Complete one. Kiosk-mode ResponsesCount leaves out COMPLETED responses. A SyncStateChanged with State Succeeded sets ResponsesLoaded, while other states do not. ResponseListReloadRequested and ResponseChanged still react only to the matching FormId. IsVisible ignores visibility dates when the feature is off.